Two problems in the CFe-received export job. First, the notification e-mail goes to the address carried in the payload even when the job has its own e-mail address set, so the job address is ignored. The e-mail should go to the job's address when one is set. Second, after an uploaded zip is extracted, the archive stays in the same directory. The directory scan then picks it up and handles it like an extracted file. Only the extracted contents should be processed.

In the branch that runs when AV10ErrorCode != 101, the call to pnuc313 passes AV111SDTExpCFERecebido.gxTpr_Email as the recipient. AV205FilEmailEnvio is the variable that should hold the job's address, falling back to the payload address when that is blank. So I pass AV205FilEmailEnvio there instead. I could rebuild the fallback inline at the call site, but reusing the variable keeps one rule for the address across all the export programs. I still need to check where AV205FilEmailEnvio is assigned in this program, to be sure it is filled before this branch runs. If it were never populated, the e-mail would go nowhere. A test should cover a job with an address (job address is used) and a job with a blank address (payload address is used).

For the archive, Gx7Zip.extractall writes into AV56Diretorio, which is the folder the upload sits in. The listing from AV57Directory.GetFiles("") therefore includes the zip itself. That inflates counts and sends the archive through the per-file handling. AV58File is the archive here, and its size has already been added to AV73FileSizeBytes. So deleting it right after extraction and before the listing loses nothing. The alternative is to filter the archive out inside the loop, but that would mean touching each loop body, while a delete is one line. The same change has to go into the sibling export programs that share this pattern. A test should check that the listing after extraction contains only the extracted files and that the archive no longer exists.